Under Mono, product tests that run through the hosted exe sometimes fail with MissingMethodException, and whether they fail depends on the order the tests run in. Calls into the runner inside the new AppDomain need to bind reliably whatever the test order, so the suite passes consistently.

Today the host builder saves Name + ".exe" into BinDir. The runner method executes that exe in a fresh AppDomain and then creates the Runner with CreateInstanceFromAndUnwrap, using typeof(Runner).Assembly.Location, which is the test folder's copy of ProductTests.dll. Mono shares one loaded image per path across domains, and the image carries the references it has already resolved. So when the domain loads the runner from the test folder's path, it picks up references bound to that folder's assemblies while the host itself resolves from bin/. Methods whose signatures name those types then fail to bind, and which side wins depends on what ran first.

My fix is to copy ProductTests.dll into BinDir alongside the exe when the host is built, overwriting any stale copy, and load the Runner from that path. The runner's references then resolve from the same place as the host's. The copy belongs where the exe is produced so both stay in sync. A test should run the hosted-runner tests in varying orders and confirm that none throws MissingMethodException.